The split-bill co-payor lookup pads the numeric order number with leading zeros to ten characters before filling the order masters. That hard-codes an order-number format the numeric field cannot carry, and it only exists to make fixtures numbered "0000000001" reachable. The lookup should fill with the order number exactly as given. The shared test data should use order numbers that survive a round trip through a number, such as "1000000000" and "9000000311". Tests should no longer expect orders with leading zeros to be found through a numeric order number.

Today the co-payor path in the community order repository gets `contextData.OrderNo` as a number. When `OrderMasters` is still null, it fills them with `OrderNo.ToString().PadLeft(10, '0')`. The comment there says the ten characters "get back their leading zeros". So the code assumes every order number is exactly ten characters and zero-padded. That holds only for the fixture orders this padding was written for. If an order number is stored in any other form, the padded key probably misses it. I want the fill to use `OrderNo.ToString()` as is. Then the lookup matches only when the stored order number reads the same as the number.

The root issue is the fixtures, not the lookup. Order "0000000001" cannot be reached through a numeric `OrderNo` without the padding hack. I would rather not keep a format assumption in production code to serve test data. The fix is to move the shared order to "1000000000", which keeps ten digits with no leading zero, and the refund order from "0000000311" to "9000000311" in the same way. The seed data behind these fixtures probably has to be renumbered to match. I still need to check that every reference to the old numbers moves together. That covers the membership, facility card, quick view, refund and order summary tests, plus the order-masters fill test in the API community tests.

I am removing `TheCoPayorFormFindsAnOrderWhoseNumberStartsWithZeros` outright rather than rewriting it. Its whole purpose was to pin down the padding, including the `UniqueKey` prefix "0000000001|1|". Keeping any form of it would keep the behaviour I am dropping. The remaining tests reach the renumbered order by its string number, so they stay valid with the new value. Their assertions stay the same: "Jones, Mary", "Y0079", "Mary Jones", and the 10m refund.

One edge case matters. An order that genuinely has leading zeros can no longer be found through the co-payor form's numeric `OrderNo`. That is the accepted consequence of the number-typed field. What the tests should pin down is that the renumbered order "1000000000" resolves through every path that used to take "0000000001". If the co-payor form is covered again, the test should use an order with no leading zeros and expect its `UniqueKey` to start with that number unpadded.